The data access code for the TS_DM_TDDWSE rate table still uses lowercase column names (tddj_dm, dwse, xybz, yxbz, swjg_dm) in its SQL text, its parameter names and its DataRow lookups. The database schema uses uppercase identifiers, and the other tax tables are being moved to uppercase too. Under a case-sensitive setup, listing, fetching and inserting rates can fail or come back empty. I want this table's queries, inserts and row mapping to use the same uppercase names as the schema, so it matches the rest of the data layer. The model's property names should stay as they are.

Right now this class builds its SQL from lowercase identifiers. GetList and GetModel select tddj_dm, dwse, xybz, yxbz and swjg_dm from TS_DM_TDDWSE. The insert names the same lowercase columns and binds @tddj_dm and the other lowercase parameters. DataRowToModel then reads each value back with row["tddj_dm"] and the like. It copies a value onto the model only when the cell is not null and not empty, and it runs decimal.Parse on dwse.

The problem is a case mismatch with the schema. The table name TS_DM_TDDWSE is already uppercase, and the sibling data access classes use uppercase column names such as BXH, LC, DWSE and ZSPM_DM. The columns here are probably uppercase too. If the database collation is case-sensitive, the lowercase column names in the select and insert statements will not resolve, and the lowercase parameter names may not match either. Even where the lookup is lenient, having one class out of step with the rest of the layer invites the same bug to come back in new code.

My fix is to uppercase every identifier that refers to the database and to leave every C# identifier alone. That means the select lists in GetList and GetModel, the insert column list, the @ parameter placeholders, and the matching SqlParameter names all become TDDJ_DM, DWSE, XYBZ, YXBZ and SWJG_DM. The DataRowToModel keys change to the same names, so they line up with what the query now returns. The model properties stay lowercase (model.tddj_dm and so on), so callers keep compiling. Two of the other files follow this same convention; TS_TDSYS_21201002 also renames its model properties (RowSerial to bxh, ItemCode to xmdm, and so on). Another option would be to alias the columns back to lowercase in the SQL. I don't want that, because it keeps two spellings alive and goes against the convention the other classes are adopting.

Several details have to stay consistent. Each placeholder in the insert text must exactly match its SqlParameter name, or the command will fail at execution. The parameter values are assigned by array index, so the order of the array has to stay the same. The types and sizes stay the same: VarChar 500 for the text columns and Decimal 9 for DWSE. The null and empty checks in DataRowToModel keep their current behaviour; only the key strings change. GetModel filters on DM=@DM, but DM is not among the selected columns. I am leaving that filter as it is, and it still needs a separate look against the schema.

Other places may still use the old lowercase names: other methods in this class, stored procedures, and callers that build strWhere fragments for GetList with lowercase column names. I need to search for those. A lowercase filter string passed into GetList would fail the same way under a case-sensitive collation. The related model and data access classes for other tables are being converted in the same pass.

A test should insert a rate through the insert method against a database using the real schema, then read it back through GetList and GetModel. It should check that all five fields land on the model, and that DWSE round-trips as a decimal. A unit test for DataRowToModel should build a DataTable with uppercase column names and confirm every property is filled. It should also confirm that null or empty cells leave the property at its default.